The shared game data object exposes members with opaque short names such as me, qt(), mf, hy, hx, hw, ni, mStage and mCoin. Callers in the login and shop code are hard to read and easy to misuse because nothing says what a member holds. These members should get descriptive names, and every caller should use them, with no change in behaviour.

In the login flow I set A.k.asf.me to the HSP login type. When pruning inviteFriends, I compare a saved cooldown tick against A.k.asf.qt().Ticks. In both places the meaning only shows from context. ShopManager has the same problem. It reads me to pick between the Facebook login and logout buttons. It writes mf with the previous user number, and it adjusts hx, hw, hy and ni for the coin, jewel, social point and heart rewards. It also gates fast mode, gacha and the tutorial on mStage and charges mCoin. I am going to rename these to hspLoginType, GetCurrentTime, previousUserId, userCoin, userJewel, userSocialPoint, userHeart and userLevel. Renaming is better than adding wrapper properties over the old names, because wrappers would leave two names for one value.

This only works if the renames are complete. I need to update the declarations in the data class and every reference across the project, including the comment in the heart-request code that mentions qt. Fields other code reaches by name, or save keys derived from member names, probably need a look so that persisted values still load. The code does not change behaviour, so a check should confirm that the build compiles. It should also confirm that the login type still drives the Facebook button state and that invite cooldowns and rewards behave as before.